The COM event provider classes, including the one for the CMSAgent Hide event, expose their public members with placeholder parameter names. add_Hide and remove_Hide take param0, and so does the constructor. The doc comments and inline comments have to talk about "param0", which tells a reader nothing. Callers who use named arguments, and anyone reading IntelliSense or the comments, cannot tell what is expected. The parameters should have descriptive names: the handler being subscribed or unsubscribed, and the connection point container passed to the constructor. Behavior must stay exactly as it is.

In __CMSAgent_EventProvider, add_Hide takes a __CMSAgent_HideEventHandler named param0. Under a lock on this, it advises a new sink helper, records the cookie and stores param0 as m_HideDelegate. remove_Hide walks m_aEventSinkHelpers and stops at the first helper whose m_HideDelegate equals param0, then unadvises that cookie. The constructor casts param0 to IConnectionPointContainer. The doc comment on the constructor and the loop comment in remove_Hide both refer to "param0", so the documentation inherits the meaningless name. Nothing is broken in behavior. The problem is purely readability and the public parameter names.

I'll rename the handler parameter to handler in add_Hide and remove_Hide, and the constructor parameter to container. The comments that mention it need the same rename, or they would describe a name that no longer exists. I considered more descriptive type-specific names such as hideHandler, but the same pattern appears across several providers with different events. A uniform handler/container pair keeps them consistent, so the same rename goes into the other event providers as well. The body logic stays untouched: locking, Advise/Unadvise, cookie bookkeeping, and the first-match removal where a handler added twice needs two removes.

One edge case matters. Parameter names are part of the public surface for named arguments, so any caller writing param0: somewhere would stop compiling. That probably doesn't happen for these accessor-style methods, but it's worth a search. Binary callers are unaffected because parameter names don't affect binding. A test doesn't need much here. Existing behavior tests should pass unchanged. If anything is pinned, it is that adding a handler twice and removing it once still leaves one sink advised, and that constructing with a non-container object still throws at the cast.